The front end misbehaves wherever file names are case-sensitive and when the program folder is given in its "\\" form. A table's media found by its loose, case-insensitive name comes back spelled in lower case, so opening it fails even though the file is there. Watchers on the configuration folders are created from paths in a form the file system may not accept, so edits to the XML lists can go unnoticed. Images saved into such folders do not land where the name says. Media should open, list edits should be picked up, and saved images should appear at the intended path.

When a media file has no exact-name match, the lookup falls back to TryFindFile against the folder index. That index holds names in lower case, so the path it returns carries the lower-cased file name. On Windows that still opens. Where names are case-sensitive it points at nothing. The exact-name branch that checks FileExists is fine and I leave it alone. Only the index branch needs fixing: its result should be spelled as the file is on disk. I'll list the files in the found path's folder, pick the one whose name matches ignoring case, and rebuild the path from the folder and that real name. If nothing matches, I return the path unchanged, so the behaviour is never worse than now. If two files differ only by case, the first one listed wins. That is acceptable, because the index could not tell them apart anyway.

The XML watchers pass each folder straight to FileSystemWatcher. The settings watcher already converts backslashes with StringHelper.ReplaceText to AppConstants.PathSeparator. The database watchers should do the same, rather than each caller normalising folders differently. The existing Try around each watcher stays, so a folder that cannot be watched is still skipped.

GDI+ cannot open some paths by name, such as the program folder in "\\" form. So saving a bitmap by file name is unreliable there. I'll add a helper that creates the file with IO.File.Create and saves the image into that stream in the given format. Which save calls should move to it, probably the wheel cache writes, still needs a look. Tests should pin down three things. With the program folder given as "\\" plus the path, a mixed-case image found only through the index opens. An edited list triggers a reload. A cached image written there can be read back.